The shared demo media player in LibraryDemoControl is set up in two places: the constructor and the play path. Each place repeats the same null-coalescing construction with the Media audio category. If someone changes how the player is configured in one place, the other can silently drift, and a control built or played after DisposeMediaPlayer clears the player could end up with different settings. Both paths should build the player the same way.

Right now the constructor and the play code each lazily create _storeDemoMediaPlayer with ??=. Each one sets AudioCategory to MediaPlayerAudioCategory.Media. The comment says the player is made by the first control and made again after DisposeMediaPlayer clears it. The play path needs its own copy because a control may outlive that disposal, so the player can be null when play runs. Both copies do the same thing today, but nothing keeps them in step.

I'll move the creation into a private static helper, CreateMediaPlayerIfMissing, and call it from both spots. It is static because the field is shared across instances and the helper touches no instance state. Another option is a lazily initialized property, but DisposeMediaPlayer sets the field back to null, probably. A Lazy<T> or cached getter would get in the way of that reset, and a plain helper leaves the disposal logic alone. The helper keeps ??=, so calling it when the player exists does nothing, same as now.

Behaviour shouldn't change. In the constructor the handler is still subscribed after creation. In the play path the -= then += on PlaybackStateChanged still follows creation, so a fresh player gets the handler once and an existing one isn't subscribed twice. A test should construct a control, dispose the player, then play. It should check that a new player exists with the Media audio category and that state-change events still reach the control whose ID matches.